The tuple element that GetAllTranslations returns for each subgroup's entry list is named `translation` in the singular, although it holds a whole list. Every caller then reads `t.translation`, which looks like a single item. It should read as plural. A few misspelled identifiers elsewhere should also be cleaned up: `registled`, `UpdateAllTranslaions` and `clippedTextRect_`.

Right now the catalog's GetAllTranslations returns a list of named tuples, `(string name, List<Translation> translation)`. The element holding the subgroup's list of Translation objects is singular. In this test, `all[0].translation[0]` and `all[0].translation.Count` read awkwardly, as if indexing into one translation. The fix is to rename the element to `translations`. Tuple element names are only compile-time, so the data and its behaviour stay exactly the same. I prefer renaming to keeping the old name and leaning on comments, because the name is what every caller sees.

Every caller that uses the element name has to follow. That includes this LocalizationRuleTests file, the ScannerRuleTests helper, both dictionary builds in JobTests, and probably anything else in the project that reads the field, which still needs a search. Callers that deconstruct by position or use `var` are unaffected. While I'm at it, I'll fix the typos `registled` → `registered`, `UpdateAllTranslaions` → `UpdateAllTranslations` and `clippedTextRect_` → `clippedTextRect`. These are also pure renames. The existing assertions on names, counts and texts should keep passing unchanged, and that is enough to confirm the rename.